SaveInPrefs reads and writes its values in PlayerPrefs whatever the SaveController is set to keep. A save type that is switched off is still written and still restored. Both reads and writes should respect that setting, so turning a save type off really turns it off.

Right now GetData returns PlayerPrefs.GetInt(Key + name) whenever the key exists, and SetData always calls PlayerPrefs.SetInt. Nothing here asks SaveController whether _saveType should be kept. So stale values come back, for example a BuyObject's cost that callers like the new OnLoad handler will now resume from. I gate both paths on SaveController.instance.NeedToSave(_saveType). GetData then returns null when the type isn't kept, which callers already treat as "nothing saved", and SetData silently skips the write. I do the check at this level, not in each caller, so every user of GetData and SetData gets it at once. I also update the summary to describe the second null case.

WriteAllData may need the same check, and I still need to look at it. SaveController.instance must exist before these calls run, or this throws, so initialization order needs a look too. A test should confirm that a disabled type returns null even with the key present, and leaves PlayerPrefs untouched on SetData. An enabled type should behave as before.